When the preview window opens an AviSynth script that contains an error, the open throws. Nothing useful appears, and the user never learns what is wrong with the script. The preview should stay open and show the error message where the picture would be, so the script can be fixed and refreshed.

Two related problems appear on Mono. The window gets scaled to a different system font, which stretches the movie picture. The seek and range buttons come up blank because their pictures are missing. Each button should still be recognisable.

Today RefreshScript writes the temp copy "<dir><name>_Temp.avs" only when the script text has changed. It then calls mMovie.Open on that copy, or on mPath, with pVideo as the target. No error handling surrounds that call. AviSynth normally reports a script error by making the error text the clip's picture, but here the open fails instead. The exception escapes RefreshScript, and the user sees no message. The window is also never sized, because Normal() runs only after the open.

I'll keep the error text in a form-level string that is cleared before every open. I'll wrap the open in Try/Catch, store ex.Message there, and invalidate pVideo. A Paint handler on pVideo draws the string in white across the client rectangle whenever it is non-empty. I prefer this to a message box, which would pop up on every refresh while someone is editing. It also shows the message where AviSynth itself would have shown it.

One edge case matters: after a failed open, mMovie.Size may be empty. Normal() uses that size to fit the window, so an empty size would probably collapse the video area. If Size.IsEmpty, I'll give it 640x480 so the message has room. A size left over from an earlier successful open stays as it is. Because the error is cleared at the start of every refresh, a corrected script paints normally again. I'm assuming the Paint handler does not draw over real video on a successful open, which holds as long as the error string is empty.

For Mono, Normal sizes the window to the movie, and font-based auto-scaling would stretch that. So in the constructor, right after InitializeComponent, I'll set AutoScale to False. When il2212 has no images, I'll drop the image list from the ten navigation and range buttons. Each gets a short text sign such as "<<<" or "[" in a 7-point font. A test should load a broken script and check three things: no exception escapes, the message appears in pVideo, and fixing the script and refreshing shows video again. It should also check that an empty image list yields labelled buttons.